In the price level formula view model, the price level is kept as free text: whatever label the combo box shows. That text can drift from the real price levels, and other code has to compare strings. The price level should be a strongly typed value that can only hold known levels.

Right now PriceLevelFormulaViewModel exposes PriceLevelEnum as a string, and the product creation form fills it by casting the combo item at SelectedIndex to string. Despite its name, the property holds a display label rather than an enum. Any code that reads it has to match that text, so renaming a combo entry silently breaks it. I'll change the property to EntityServices.Enums.PriceLevelEnum, keeping the same Get/Set backing pattern as the Operator property beside it.

On the form, I'll cast SelectedIndex + 1 to the enum. That assumes the combo items are listed in enum order and that the first level has the value 1. I need to verify both, along with the case where nothing is selected. Other readers of the property, such as persistence or formula evaluation, probably still expect a string and need a look. A test should pin down that each combo index maps to the intended enum member.